The reinforcement utilisation code carries leftover clutter. The two places that compute the steel utilisation percentage copy the stress array into a throwaway alias before taking its maximum. The steel centroid methods for the y and z axes build the bar count and diameter arrays and never use them. I want this dead code gone, so the logic reads clearly and stops producing unused-variable warnings, with no change in results.

In both utilisation blocks, `rKruh` gets two stresses in MPa from `sigoMet` at `epsymax` and `epsymin`, the second as an absolute value. The code then assigns `rKruh` to a local `o` only to pass it to `Max`. `o` is the same array reference, not a copy, so calling `Max(rKruh)` directly is identical. The value written to `ocelVyuzitieBox`, `Math.Round(Math.Abs(max / (fyd/100000)))`, stays the same, as does the comment explaining the percent scaling. I am not changing the repeated computation itself. Pulling it into a shared helper would be a larger refactor than this cleanup needs.

`MetyssTvar` and `MetzssTvar` each begin by calling `PoleMetPocet()` and `PoleMetFi()` and storing the results in `pocet` and `fi`. Neither local is read afterwards; the methods go straight to the selected item of `listBox1`. Dropping the declarations also drops the calls. So before removing them I have to confirm those two methods only read the input fields and build arrays, and do not write state, show messages, or throw on bad input in a way that callers rely on. I expect they are pure readers, but I will check. A test should run the centroid and utilisation paths on a few sample sections and confirm that the outputs and the `ocelVyuzitieBox` text match what they were before.